Printing a delivery note (remisión) report fails when the note has no currency assigned. The report's currency lookups break instead of simply finding no currency. Such notes should still print, with the currency-dependent text left empty rather than the report erroring out.

Right now the report reads id_moneda for the remisión through DAUtileriasSQL.EjecutarConsultaSQL. It then pastes that value straight into two more queries against monedas, one for the decimal separator description and one for descripcion_cantidad_letra. If the note has no currency, the first lookup probably comes back empty. The next two queries then end in "where id_moneda = " with nothing after it. That SQL is malformed, so the report breaks. The comment above already warns about this.

The smallest fix is to turn an empty or whitespace result into the literal NULL before building those two queries. Then "id_moneda = NULL" is valid SQL that matches no row. I expect EjecutarConsultaSQL then returns an empty value for sep_decimal and catidad_con_letra, but that still needs a look. I'd rather not special-case the rest of the method. I also need to check that the code using those two empty strings copes with them. A test should cover three cases: a remisión with a null id_moneda, one whose id_moneda does not exist in monedas, and one with a valid currency. The first two should run without a SQL error, and the last should keep its current output.